Several account tests press UI buttons by calling the button's click handler directly. A real tap goes through more than that, so these tests can pass when a child or parent could not actually press the button. They should press buttons the way a user does, like the other suites that are moving to that. Also, the expired-account login check writes into the on-screen message itself. It should instead show that the refusal comes from the second account's own login, not from leftover state of the first refusal.

Two account tests press buttons by calling onClick.Invoke on a Button. The activation flow does this on the TLN1 cover in the shelf, and the profile removal does it on the confirmation button "Button_RemoveChildrenProfile". That fires the listeners but probably skips what a real press depends on, such as whether the button is interactable and reachable through the event system. The other test suite is switching its shelf and Calbenix presses to the shared Tap helper on Button. I use the same helper here so every suite presses buttons the same way. The following waits stay as they are: Host.Run(30) and the checks on the sent request, plus the Run.Until checks on the children count and the saved user.

The expired-account check is weaker than it looks. It blanks message.text by hand and then waits for the expiry text. That writes UI state the game never writes, and it does not show which login produced the message. The first refused account has just put up a refusal message on the same screen. So I stop blanking the text. I make the wait require both that DataController.instance.user.email equals the never-licensed address and that the message equals the msg_expires_license text. That ties the refusal to the second account's user having come in.

After that, the test should still confirm that the scene stays on "Login", that LOGED_USER is 0, and that USER_TYPE is empty. The Wait(0.3) remains, so a late scene change would still be caught. One thing I still need to check is whether tapping through the helper needs extra frames before the requests go out. If it does, the existing Run.Until and Host.Run waits should probably cover it.